In MenuBackController, the private field that tracks the menu backdrop's fade is named `_flag`. That name says nothing about what it holds, so anyone reading Start, Update, FadeIn or FadeOut has to find the doc comment to learn that 0 means idle, 1 means fading toward clear and 2 means fading to half darkness. The field should get a descriptive name. Behavior must not change.

The class keeps one private int, currently `_flag`, as a small state machine. Its doc comment says 0 is idle, 1 is fading in toward clear and 2 is fading out to half darkness. Start deactivates the object while the value is 0. In state 1, Update lowers the GUI texture's alpha by `_speed * Time.deltaTime`; once alpha is at or below 0 it clamps to 0, returns to idle and deactivates the object. In state 2, Update raises alpha and clamps at 0.5 before returning to idle. FadeIn sets state 1. FadeOut first activates the object, because Update does not run on an inactive object, and then sets state 2. The generic name hides all of this at every use site, so I'm renaming the field to `_fadeState`.

I considered replacing the integers with an enum, which would make the values self-describing. That would touch more lines and reshape the logic, so for now I'm keeping it to a plain rename and leaving the doc comment, which already explains the numbers. The field is private, so the only references should be inside this class: Start, both Update branches, FadeIn and FadeOut. A quick project-wide search is still worth doing in case anything reaches it by reflection or in a serialized scene. No new tests are needed. Existing fade behavior, meaning alpha clamped at 0 and 0.5 and the object deactivated after fading in, should stay exactly the same.